The station/offset labels show up as multileaders with no readable text, even though each one is built with the formatted station and offset. Separately, if I decline to pick a label location, I don't get a fresh Station prompt as intended. The corridor width prompt also accepts zero, which makes no sense for a display width. Labels should show their text, declining should return to the Station prompt, and a zero width should be refused.

Both places that build a MLeader set `ml.ContentType` to `ContentType.BlockContent`, then create an `MText` holding the station/offset string with `TextHeight = txth`. Block content means the multileader expects a block, so the MText is probably never displayed. Switching both to `ContentType.MTextContent` matches what is actually attached. The rest of each leader setup, including `ArrowSize`, the leader line and first vertex, stays as it is.

In the interactive loop, the branch for a declined location pick just does `continue`, and its comment says it should go back to the Station prompt. The loop probably re-prompts only at the end of a normal pass and tests `pdrr` in its condition. If so, `continue` reuses the last station value, and the loop either repeats the same station or spins. I'll re-issue the prompt in that branch: set `pdro.Message` to "\nStation" and call `ed.GetDouble(pdro)` before continuing, so the loop condition sees a fresh result. A cancel there should end the loop through the existing status check, and I still need to confirm that. For the corridor width, setting `AllowZero = false` on its `PromptDoubleOptions` lets the editor reject zero. A test should check that labels render their text, that declining a pick asks for a new station, and that a zero width is refused.